The UI tests disagree about who closes the main window. Most of them wrap the window from Stand.Open in a `using`, and several also call Dispose by hand, even after waiting for the window to dispose itself, for example after creating or joining a company. Because the tests dispose the window themselves, a form may be torn down in the middle of a test, torn down twice, or torn down while its timers and background jobs are still running. I want one place to own each opened window's lifetime so tests stop managing it. I also want the assertions that a filtered sequence is empty rewritten in the direct "does not contain" form.

Right now almost every test in CompanyTests opens the main window with `using var form = await Stand.Open()`. Disposal then happens at the end of the async lambda passed to Ui.Run. The company-creation test does more than that. It clicks "Firma oluştur / firma koduna bağlan", waits with Ui.Until until `form.IsDisposed` is true, and then calls `form.Dispose()` anyway. After that it opens a second window with `using var restarted`. The same shape appears across the other test classes. AccountTests calls Dispose in a finally block and again after the form has already disposed itself. UpdateTests disposes after waiting for the installer visit. WindowTests calls Close and then Dispose straight away.

The core problem is that two parties own the window. The form can close itself, and the tests shut it down on their own schedule. Stand.Open presumably keeps its own handles to what it opened. A `using` block runs Dispose on whatever line the lambda happens to finish. That point may come before a timer-driven sync or a running job has settled. The sync test waits up to 40 for the thirty-second sync timer, and the sending tests start jobs and then poll Stand.Idle. Disposing at the end of the test body, while still inside Ui.Run, couples the test's control flow to the window's teardown. Where the form already disposed itself, the extra Dispose is at best noise and at worst hides ordering bugs.

I am making the harness the single owner instead of adding more careful disposal to each test. Stand.Open, or Ui.Run around it, should remember every form it opens and dispose whichever ones are still alive once the test finishes, on the UI thread. This needs a look in Stand and Ui, since that side is where the real change lands. With that in place, the tests simply use `var form = await Stand.Open()`. Every explicit `form.Dispose()` after a self-close goes away. In WindowTests, `form.Close()` followed by `form.Dispose()` becomes `form.Close()` followed by waiting for `form.IsDisposed`. That matches what a real user sees, because the window disposes on close, and the restart then happens against settings that were actually persisted. I considered adding try/finally blocks to each test, but that repeats the ownership problem in dozens of places and keeps the double-dispose risk.

There are edge cases. Some forms dispose themselves mid-test, so the harness must skip or tolerate forms that are already disposed. A test can open two windows, as with `form` and `restarted`, and both must be tracked. Dialogs such as CompanyDialog are created directly with `new` inside a `using` in WindowTests. They do not come from Stand.Open, so their local `using` stays. The bitmap `using` in WhatsAppTests also stays. AccountTests keeps `MiningAccount.Logout()` in its finally block and drops only the dispose call.

While I am editing these tests, I am also replacing `Assert.Empty(x.Where(pred))` with `Assert.DoesNotContain(x, pred)`. One case checks `Stand.Mails(...)` for the address in the demo-plan refusal test, and the other checks outgoing WhatsApp chat messages. The meaning is the same, but a failure message from DoesNotContain names the offending item rather than just reporting a non-empty enumerable. The analyzer probably flags the old form as well.

For verification, the full UI suite should pass with no test disposing a Stand.Open form. The company-creation test and the language-restart test should still show that settings survive the window closing. After each test, no form opened through Stand should stay undisposed. It is also worth checking that a test which fails midway still has its window cleaned up by the harness, because that is the case the per-test `using` used to cover.